A pawn is currently marked unable to move when the field it would land on holds a pawn of its own colour. That blocks moves the game should allow and can wrongly leave a player or the computer with no move. A pawn should count as movable whenever it has a field to move the rolled number to, whoever stands there.

Today MarkMoveAblePawns checks a pawn on the ring in two steps. First it asks CanBringPawnHome. If that fails and Oog is within StepsToEntry, it looks up Matrixpos((Pos + Oog) Mod 40).InUseBy and only sets CanMoveThisGo when that field is empty or holds another colour. That own-colour check is the unwanted restriction. I am collapsing the rule to a single condition: CanMoveThisGo is true when Oog <= StepsToEntry or when CanBringPawnHome succeeds. Pawns in base still never move except on a six, and pawns already home still depend on NewHomePosition. The summary comment has to drop the sentence about own colour. What actually happens when a pawn lands on its own colour is handled by the move code, which I still need to check.

The test APawnDoesNotLandOnItsOwnColour pins down the old rule, so it has to go. I am turning it into TheComputerMovesItsOnlyMovablePawn, where only Blue1 can move a 5, and asserting that the count is 1 and that ComputerSelectPawn picks Blue1. In PlayTests, Red1 on c20 probably blocked a Red pawn under the old rule. I am moving it to red_home_2 so that scenario keeps the movable set it was written for.